When a player walks toward a talk interaction whose order has no target player, the walking state crashes while working out how close to stop. It throws a null reference, and the walk breaks. Talk walks without a target should fall back to the normal stop distance instead of failing.

In PlayerWalkingState, the stop distance talkingAvailable is 2 when the current action is PA_Talk_Interaction and either the manager's own talkSubject or the target player's talkSubject is BlackMarket. Otherwise it is 0.6. The second check reads manager.currentOrderQueue.targetPlayer.talkSubject without checking the target. Because of the short-circuit, that read only happens when the action is a talk and the manager's own subject is not BlackMarket. In that case a null targetPlayer throws. Talk orders without a target player are probably legitimate, for example talk actions aimed at something other than a player.

The smallest fix is a null check on targetPlayer inside that disjunct. A missing target then simply doesn't count as BlackMarket, and the manager's own BlackMarket subject still gives 2. I am not moving the guard further out, because that would wrongly drop the manager-side case. I'm not checking currentOrderQueue itself for null, since the crash is at targetPlayer; other uses of targetPlayer in this state still need a look. A test should cover a talk action with a null target, once with the manager's subject as BlackMarket (expect 2) and once with another subject (expect 0.6), and neither run should throw.